Remove the redundant casts that clutter the generated object classes: an object cast on a null check of Owner, and an int? cast on an id that is already int?. The code should read plainly and keep exactly the same behaviour.

In this class, the validation block tests Owner against null through an explicit object cast. ObjectById passes `(int?)id` into the generic `ObjectById<VerwaltungVonDatenmigrationsaufgaben>`, but the parameter is already declared int?, so that cast does nothing. The same pattern shows up elsewhere in the codebase. One example is a `((Object)Owner)?.Loid`. Another is a `(User)` cast on `ObjectByLoid<User>`. A third is an `(int)` around a nullable Sum that is coalesced with 0.

I am dropping the casts rather than rewriting these blocks. The empty if bodies also look odd, but I leave them alone so this stays a cleanup only.

The one real risk is on the null check. If Owner's type overloads ==, the object cast forced a reference comparison, and removing it would switch to the overload. I should check Owner's type for an overloaded ==. If there is none, behaviour is identical.

For tests, ObjectById with null and with a valid id should return what it returned before.